In the star-level code of WerewolfEquipBase, the local that counts how many stars are Gold is named `num`, which says nothing about what it holds. Rename it so the star-assignment loop reads clearly. Behaviour must stay exactly the same.

The star loop in WerewolfEquipBase computes `num` as `level - MAX_STAR_NUM` when level is above MAX_STAR_NUM, and 0 otherwise. Inside the loop, a positive value makes the first `num` stars Gold and the rest Silver. Otherwise the else branch decides the state. The comment above the loop already explains this as counts of Six and Five stars, but `num` hides that the value is the number of Gold stars. I am renaming it `goldCount` and changing only its declaration and its two uses in the loop. The comparisons (`level > MAX_STAR_NUM`, `goldCount > 0`, `i < goldCount`) stay as they are. This matches the same kind of cleanup in VipWingMain and ItemTrial, where `flag` and `num` become `rebuild`, `canSweep` and `levelId`.

Since nothing else in the logic changes, the edge cases behave as before. A test should pin down the state of each of the six stars at a few levels. Good choices are level 4, level 8, level 12 and one level past 12. The results should match the comment.